The company list handlers for edit, delete, edit users and API keys (plus one more EditCompany-gated action) each check permission by passing a bare string such as "EditCompany" and store the result in a variable called isUnauthorized, even though a true result means the action is allowed. A comment even warns readers about this. The misleading name invites someone to "fix" the branch the wrong way, and the scattered string literals can drift from the names the authorization service recognises. The checks should read plainly and use the service's own permission names, with no change in behaviour.

Each click handler in CompaniesListComponent calls ResetError and then awaits IsAuthorized with a string literal, either "EditCompany", "DeleteCompany" or "EditCompanyUsers", and the selected company. It stores the result in isUnauthorized and runs the permitted path when that value is true. Those paths build a return URL and navigate, or set deleteDialogVisible. So the logic is correct, but the name says the opposite. A comment above the first check admits this. Someone who trusts the name rather than the comment could negate the condition and reverse the permission check in every handler.

I'll rename the variable to isAuthorized in all five handlers and drop the apologetic comment, since it stops being needed. The branch bodies stay as they are. I'm not flipping the result of IsAuthorized to match the old name. That would touch every caller and its meaning for no benefit.

I also want to stop repeating the permission names as literals. The authorization service is the place that should own them, so I'll reference AuthorizationService.EditCompany, DeleteCompany and EditCompanyUsers, which is probably what it already exposes or will expose. A local set of constants would only create a second place to keep in sync. The company users component makes the same IsAuthorizedAsync calls with "EditCompanyUsers" and "DeleteCompanyUsers", so it should switch to the same members for consistency. Separately, that component's HandleEditUser and HandleDeleteUser take a CompanyWithUser parameter named company, which is misleading in the same way. I'll rename it to companyUser there.

For edge cases, the API key handler deliberately reuses EditCompany. Its comment still fits, so that gate must stay EditCompany and not pick up some other permission. The constant values need to match the old literals exactly, or the checks will quietly deny access. I still need to check how AuthorizationService exposes these names. A test should pin down two things for each handler: a user who is allowed navigates or opens the dialog, and a user who is refused does not. It should also confirm that the constants equal the policy names the service evaluates.